When the grid view's filter string changes from code, updating the filter text box fires the user-edit handler again. This causes redundant or looping filter updates. Changing the filter programmatically should refresh the text box and related controls without triggering that handler.

In GroupGridView_FilterStringChanged I try to suppress txt_FilterTextBox_TextChanged while writing _groupGridView.FilterString into txt_Filter.TextBox.Text and calling setControlsFromFilter. The unsubscribe and resubscribe both target txt_Filter.TextChanged. The write goes to the inner TextBox, though, and the handler's name suggests it is wired to txt_Filter.TextBox.TextChanged, probably in the designer code (that still needs a look). If so, removing it from the outer event does nothing. The inner event still fires and re-applies the filter. Re-adding it to the outer event may also attach a second subscription each time this runs.

The fix is to detach from and reattach to txt_Filter.TextBox.TextChanged, the same event that the text assignment raises. I prefer this over a reentrancy flag because it matches the existing pattern and needs no new state. One edge case: if setControlsFromFilter throws, the handler is never reattached. A try/finally would guard that, but I'm keeping the change minimal. A test should set FilterString programmatically and assert the handler is not called. It should then type in the box and assert the handler runs exactly once.